In the key generator form, the combo box's selection-change handler still has the designer's default name, comboBox1_SelectedIndexChanged. The control itself is named cbGenType. The handler name should match the control so readers can tell which control drives the group box switching. Behaviour must stay the same.

The handler hides both group boxes and then shows at most one, because they share a location. It is hooked to cbGenType's SelectedIndexChanged in the designer file. It is also called by hand near the end of the form's setup, so the matching box appears even if SelectedIndex was set before the handler took effect. Its name, comboBox1_SelectedIndexChanged, is a leftover default and no longer points to any control by that name. This makes the code harder to follow.

I rename it to cbGenType_SelectedIndexChanged, following the usual control_Event convention. That means touching the definition, the manual call in setup, and the EventHandler subscription in the designer file together. Otherwise the build breaks. I should search the project for any other reference to the old name. Nothing about the logic changes. A quick check should confirm two things: the right group box still shows on first load, and it still shows when the selection changes.